When the data context is built with a connection string, a connection object, or a custom mapping source, it still runs the OnCreated creation hook. Callers who supply their own connection want it left as given, without that extra setup.

Right now all four constructors of ObteViaDBDataContext that take a connection (string or IDbConnection, with or without a MappingSource) pass it to the base class and then call OnCreated(). OnCreated is the partial-method hook. My reading is that a partial implementation elsewhere in the project probably does setup meant for the default way of creating the context, and it then acts on contexts whose connection the caller chose on purpose. I still need to confirm what that implementation does. The simplest fix is to stop calling the hook from these four constructors. Trying to detect inside the hook which constructor ran would be more fragile.

I'll leave the partial declaration and any other constructor as they are, but I need to check whether some other constructor still calls OnCreated and should keep doing so. This class looks designer-maintained, so regenerating it would probably bring the calls back. That deserves a note. A test should build the context through each of the four overloads and confirm that the hook's side effects do not happen. It should also confirm the supplied connection and mapping source are what the context ends up using.